The form keeps the window handle it must notify on close in a public field named just `h`. The name says nothing about what the handle is. Please give it a descriptive name, with no change in behaviour, so the close notification path is easy to follow.

The constructor stores the incoming `handle` in the public field `h` next to `_Cmd = Com`. The WndProc override checks for message 0x10 and, when it arrives, posts 0x465 with wParam 1000 to `h` through `FileIO.PostMessage`, then hands off to `base.WndProc`. The handle's only visible job is to identify the window that owns this form and has to hear about the close. A one-letter public name hides that. I'm renaming the field to `_ownerHandle` and updating the constructor assignment and the PostMessage call. The message numbers, the wParam and the order of posting before the base close all stay as they are.

The field is public, so other code in the project may read or write `h` directly. I still need to search for those references and update them in the same change, or the build breaks. I'm doing a plain rename and not making the field private or read-only, because that would widen the change past a rename. A test should confirm that closing the form still posts 0x465 with 1000 to the handle that was passed to the constructor.